Name hashing is spread across several helpers: NameHelper.ComputeNameHash, NameHelper.GetHashKey, NameUtils.HashName, Identifiers.GetHashKey, Helper.GetHash, TypeUtils.GetHash and NameHash.Compute. Upper-casing is spread the same way. Every member name should be hashed and normalized through one shared routine, so that indexes and lookups built in different places all agree.

Right now this file computes fNameHash in the constructor, and both NameHash getters, by calling NameHelper.ComputeNameHash on the short name. Other members use their own helpers. Methods and accessors go through GetHashKey or TypeUtils.GetHash, enum values through NameUtils.HashName, and intrinsic resolution through NameHash.Compute. Upper-casing is just as scattered, across Normalize, NormalizeName, GetKey and StringUtils.ToUpper. Whether these all give identical results probably still needs checking. Any difference would make a hash compared against another hash miss. In ResolveIntrinsic that would mean an intrinsic is quietly never found.

I'll send every call site to ڄ.Helpers.GetStringHash and ڄ.Helpers.ToUpperFast. I'm not adding yet another wrapper. In this file the getters still recompute on each call, and the constructor ordering stays after fTypedNode. Note that the hash here runs on ShortName, not on an upper-cased key. I'll need to look at whether the old helper upper-cased first. A test should check that names differing only in case, and names with a generic suffix, produce the same hash as the members that hash their upper-cased key.